A private string field in this device class is named ToolTip, in PascalCase, while the other private fields around it, such as isRedWpa2Checked, use camelCase. Because of this the field looks like a public property, and readers can confuse it with the ConnectionToolTip, StateToolTip and PairToolTip properties that write to it. It may also trip naming-convention analyzers. The field should follow the project's camelCase convention for private fields, with no change to behaviour or to the public surface of the class.

The class holds a private string field called ToolTip. Its comment calls it a helper to avoid unnecessary string localizations. Three property getters use it. ConnectionToolTip and StateToolTip each build a localized prefix from LangResources, add " - " and the enum's ToString, store the result in the field and return it. PairToolTip starts the field with LangResources.PairingNotInfo. When HasWlanInterface is true, it replaces that with Paired, with PairingIsOtherInfo, or keeps the existing value, depending on IsPaired2 and PairingState. The trouble is only the name. PascalCase for a private field breaks the convention used beside it, and it reads like a property next to these public ToolTip properties.

I will rename the field to toolTip and update every read and write inside the three getters. I am not changing the logic, even though the field is only a shared scratch variable, because this is a naming cleanup and the behaviour should stay exactly as it is. The field is private, so nothing outside the class can refer to it. The ControlledBy attributes and the public property names stay as they are, so bindings and change notifications should not be affected. I still need to search the rest of the file for any other use of ToolTip, for example in the duplicate or copy method, so that no reference is missed.

Because the change is behaviour-neutral, the compiler is the main check. A light test could confirm that each of the three properties still returns the same strings for given ConnectionType, State, IsPaired2, PairingState and HasWlanInterface inputs.